When a payment is opened for editing, the amount field comes from the wrong column, so the dialog doesn't show the amount that was saved. The loaded amount should match what saving writes to fUldegdel. The dialog should also open its database connection reliably from the caller's connection.

The edit path fills senkhiilsenDun from dr["dUldegdel"], but saving writes fUldegdel. A comment in the code already points out this mismatch. So an existing payment opens with the wrong value, or fails if that column isn't in the result. I'll read fUldegdel so the load and save paths agree. Rows[0] still throws when nothing matches iID, and I'm leaving that as it is.

I also need a small loadSettings helper. It builds conn_Orion from the caller's Conn.ConnectionString only when the host has none, and opens it if it isn't open. On failure it reports through SetOrShowErrMsg and returns false. This keeps a host-provided connection, such as the one the test fixture sets on FormPlugin. Where loadSettings gets called, and what callers do when it returns false, still needs a look.

A test should open payment 1 and check that the loaded amount equals the stored 150000. It should then edit the amount to 90000 and confirm fUldegdel is updated in the database.